Pooled effects break when the object they are attached to is destroyed. The pool keeps the dead player, and later plays can fail or hand back nothing usable. Separately, two asynchronous loads of the same not-yet-loaded path, started together, should both finish and call back. Both cases should be covered by tests so they stay fixed.

The effect system's update walks `m_pool_list` and reads `vfx.gameObject.activeSelf` on each entry. A player parented to a target that gets destroyed goes with it, so Unity's null check on that entry is true, and touching `gameObject` fails. The entry also stays in the per-path lists in `m_pool`, where a later `Play` could pick it. I am dropping null entries from `m_pool_list` in that loop and removing them from every list in `m_pool`, rather than guarding only at `Play`. That keeps the update from failing every frame and keeps the pools clean.

In the test, I play a looping "Vfx/goal" attached to a throwaway object and destroy the object. After a couple of frames, I play again on a live target and assert the result is non-null and active in the hierarchy. For loading, I turn on `Setting.m_use_async_load` and start two `Load2` coroutines for "Prefab/UISoundPlayer" at once. Both callbacks must fire within 60 frames. How a second caller waits on a load already in flight still needs a look in the pool's load path.